When no power-on mode is chosen in the BOEM88 power-on combo, writing the property still sends " 0 -1 9 -1" to the device. That is an invalid power-on value. With nothing chosen, nothing should be written. The power-on writes in the other editors should behave the same way.

Case 2 of this switch builds the power-on string straight from PowerOnBOEM88Combo.SelectedIndex. It sets propval to 9720 and pvalue to 3. The index is the value itself: "Last State" is 0 and "Initialize" is 1. When no item is selected, SelectedIndex is -1, and the code sends " 0 -1 9 -1" without any check. The comment even describes this. I could clamp the index or default it to 0, but that would quietly write "Last State", which the user never chose. So I'll return before building n when SelectedIndex is below 0. That way propval and pvalue are never set and nothing is sent.

The same pattern exists in the 1608 power-on path and in the two DlgProperty.PowerOnCombo write paths, so those get the same guard and updated comments. A test should check two things. With index -1, no write happens. With index 0 or 1, the string ends in that digit.